In the archery level, arrows can't yet be run by the bows. They can't be nocked on a bow's string, released along the bow's aim, or put back in a quiver. The target count also goes wrong. Every arrow hit takes a target off the count, even a second hit on a target that is already falling, and a clamp hides this. Nobody is credited for the hit. Arrows should strike only after they are loosed, fly where their bow aims, and stop and go harmless when put away. Each target should be counted off once, for the player whose arrow struck it.

Today the arrow's trigger handler checks for the BERSAGLIO_ARCHERY tag and finds the BersaglioArchery in the parent. It lowers ControllerArchery.istanza.bersagliInCampo, clamped between 0 and 1000, and then calls the target's Distruggi. That decrement runs on every trigger, so two arrows in one target, or one arrow touching it twice, count it off twice. The clamp only stops the count from going below zero; it does not stop it being wrong, and no player gets anything for the hit. The target's Distruggi now returns early once its collider is off, works out which arrow's line of flight passes nearest the centre, and reports the hit to the controller through BersaglioDistrutto with that arrow's giocatore. So I take the decrement out of the arrow. Leaving it in would count twice, and the count now belongs with the controller, which probably lowers bersagliInCampo there; that still needs a look.

For the bows and the new arrow pool, the arrow needs a few hooks. It needs a tip Transform, and a setter that copies the owner's Giocatore from a GiocatoreArchery so the target can credit it. It also needs flags for whether it sits on the string and whether it leaves along the aim. Its collider goes on only when it is loosed and off when it is put away, and putting it away also cancels its LeanTween. On release I move the pool container, which the arrow flies in, to the arrow's position. I turn the container to the bow's rotation times Euler(0, 0, owner.inclinazione) when the arrow is aligned, or to the arrow's own rotation when it is not. Then I zero the arrow's local transform and call Lancia with owner.velocitaThrow. Moving the container rather than the arrow probably suits Lancia's motion in local space. I still need to check that owner is set before any release.

Tests should cover the following. A target hit by two arrows is counted once and credited once. An arrow strikes nothing until it is released. An aligned arrow leaves along the bow's aim plus its tilt, while an unaligned one keeps its own heading. An arrow put away stops moving and stops colliding.